Loading the game tips table crashes when a row has an empty game-number or tip cell, or leaves out the trailing cells. Such rows should load, with the missing values read as empty text, so that tips loading goes on instead of failing.

Right now GameTIshi reads each row by going straight from item.ChildNodes[1] and [2] into ChildNodes[0].InnerText. In the spreadsheet XML, an empty cell probably has no inner data node. A cell that is left out at the end of a row is not there at all. In either case one step in that chain is null and the load throws. I want both the missing cell and its missing child to give "". The null-conditional chain with ?? "" does that in one place per field, so I use it instead of adding more guard-and-continue checks. Skipping the row would drop the country, and the empty string keeps it. The country cell keeps its direct access, and an empty country still stops the load as before.

The same pattern lives in otherInfo and readItemData, and I make the same change there. A test should load a row with a blank tip cell and a row cut off after the country. It should check that both load with "" for the missing values, and that the rows after them still load.